On a fresh install, no unlock value is stored for train 1, while trains 2 to 5 get an explicit "false" default. The first train should show as available from the start without anyone having to set it by hand, and a value the player already has stored should be kept.

Today Menu.Awake walks over the Train2unlocked through Train5unlocked keys and writes "false" for any that PlayerPrefs does not yet hold. Train1unlocked is never written. On a fresh install the first train therefore has no stored unlock state, even though it is meant to be playable from the start. I am giving it the same has-key guard but defaulting to "true". I am writing it as its own statement rather than folding it into the loop, because its default differs from the others. The HasKey check matters because a value that is already saved must survive, the same as for the other trains.

The menu tests then need to add a Menu component so that Awake runs. The display test can drop its manual Train2 setup and check that Train1 shows as "Unlock"/"Available". The per-key test has to call PlayerPrefs.DeleteAll after menuTrains, because Awake now seeds the keys before that test checks each one.